After parameters are written on an EOL tool, the flash check leaves the calibration stuck: any later read or write is refused until the sequencer is updated or otherwise reset. The flash-check request and its expected response also don't match. Once the flash check confirms all parameters are written, the tool should accept the next read or write.

The flash check is queued as a ParameterWriteRequest paired with a ParameterReadResponse, even though EvaluateCheckFlashParameterResponse looks for a ParameterWriteResponse or a NegativeResponse. The comments admit the mismatch: the check is sent as a write but evaluated as a read. I'll pair the request with a ParameterWriteResponse built from the same ParamCheckWriteFlash, so request and response types agree with what the evaluator expects.

The second problem is in the success branch for an EOL tool, which prints "All parameters are written to flash" and sets CheckParametersWrittenToFlash. It never returns State to Idle, so the state stays at CheckFlash and the next read or write is rejected. I'll set this.State to CalibrationState.Idle there and update the comment to match. The other branch of that if/else and the negative-response handling still need a look, to check they leave the state consistent. A test should drive an EOL flash check to success and assert three things: State is Idle, CheckParametersWrittenToFlash is true, and a following read or write request is accepted rather than refused.